Margin analysis on the order form sometimes fails to refresh. If the user keeps the same symbol but picks a different instrument, the stale margin figures stay on screen. Also, errors raised from the margin requirement button are silently swallowed. Both should be fixed so traders see correct margins and failures get logged.

The refresh path calls CallMarginAnalysis only when PreferencesController.IsMarginAnalysis is on, txtSymbol is non-empty, and the cached _Scrip differs from the trimmed symbol text. Market depth is refreshed either way. _Scrip is probably set elsewhere to a symbol-plus-instrument key, so comparing it to the bare symbol is inconsistent. When the instrument changes but the symbol does not, the comparison result does not reflect the change. The fix is to build the comparison key from txtSymbol.Text.Trim() plus cboInstrument.Text, and I still need to confirm that wherever _Scrip gets assigned uses exactly that concatenation. I am changing the comparison rather than dropping the cache check, so unchanged selections still skip the margin call.

Separately, btnMarginReq_Click has a bare catch that hides every failure. I'll catch Exception and pass it to ErrorLogger.HandleError with _strMessageString plus ".btnMarginReq_Click", following the form's usual convention. A test should check two things: switching only the instrument triggers CallMarginAnalysis, and an unchanged symbol and instrument does not.